The fan list in the minimum vent and ramping timer table shows some fans twice now that several relay codes in the fan range have extra names. The stored fan is a position in this list, so every position after a duplicate points one entry too far. A stored 21 should still show the first exhaust fan.

Today the table builds its fan list from [Enum].GetValues over Relays and keeps every value between TUN_FAN1 and EXH_FAN10. GetValues returns one entry per member name, not per code. The Relays enum now gives second names to codes in that range: F3_LOADER_2_ROT equals TUN_FAN20 and MEDICATION_MIXER equals EXH_FAN10. So those codes come back twice and get added to m_listStrFans twice. NONE sits at index 0 and the stored byte is an index into this list, so a duplicate TUN_FAN20 pushes the exhaust fans down one place. A stored 21 would then show the tunnel fan again instead of the exhaust fan.

I'll cast the values to Relays and apply Distinct. Distinct keeps the first occurrence and preserves the value-sorted order from GetValues, so the list keeps one entry per code. GetRelayLanguageString takes the code, so it doesn't matter which alias survives. Looping over the integer range would also work, but it assumes every code in the range is a fan. Keeping the enum walk with Distinct changes less and covers any aliases added later. The test should store 21 and check that the grid shows relay 85, the first exhaust fan.